The steel member services name the same ideas differently from one method to the next, so callers that pass named arguments have to remember a different vocabulary for each. The fitting and cutting methods should share one set of parameter names and read the same at every call site. The work is limited to naming and documentation. What each call does must not change.

Today FitToPlane takes gapCm, allowLengthen and allowShorten. It computes adjustCm as the requested distance minus the material currently between the end and the plane. It returns zero when the absolute value of that is under MinimumLean, when the result is negative and lengthening is not allowed, or when it is positive and shortening is not allowed. The cutting service is being renamed in step: invert becomes removeFarSide, cutType becomes operation, and relatedBeam gains an empty default. I am renaming here to match, with gapCm becoming offsetCm, allowLengthen becoming fromStart and allowShorten becoming trim. The sign test and the guards keep exactly the same meaning, and trim keeps its default of true.

The name fromStart does not describe lengthening on its own, so I am rewriting the summary to say that fromStart lets the end grow out to the plane and trim lets it be cut back. Positional callers need no change. Any caller that passes these arguments by name will stop compiling, so those call sites still need a look. A test should confirm that each flag still gates only its own direction, and that a result under MinimumLean still returns zero.